The dialog code in Renrano.UI.Dialog no longer builds against the current shared libraries. Some names it uses have become ambiguous between namespaces. Some enum members have been renamed. The attribute lookup on libraries and symbols now takes an argument. The dialogs should compile again and behave as before: the confirm prompt still offers Yes/No, and attributes still load.

In this dialog, the footprint-assign path shows a confirm message with MessageListDialog_ButtonType.YES_NO. When attributes are gathered for display, it calls GetAttributesFromQID() with no arguments, on the item's ParentLibrary when there is one and on the item itself otherwise. The libraries it depends on have changed underneath it. The button-type enum now names the member YesNo, and GetAttributesFromQID probably expects a parameter now, so both call sites break. I'll pass null to keep the old "no filter" meaning. I still need to check what that parameter means, so I can confirm that null gives the same set of attributes as before rather than an empty set or an exception. FootPrint and IRenranoService probably resolve to more than one type through the existing using directives. Aliasing them to Renrano.Data.PCB.FootPrint and Renrano.Interface.IRenranoService settles that without rewriting every use site.

The same kind of fix is needed across the other dialog files. That means more aliases and renamed enum members, and some dialogs are now created through RenranoModule.UIDialog factory methods instead of being constructed directly. A test should cover two things. First, the footprint confirm prompt still shows two buttons, Yes and No. Second, the attribute list for a symbol, both with and without a parent library, matches what it showed before.